The roof commands reach the main MDI window through a short member called `eg`. The name says nothing about what it holds, and it sits alongside the `MDIParent parent` that each command's constructor passes to its base. Anyone reading or changing a command has to work out that `eg` means the main window.

We want every command, starting with the cornice command and its roof siblings, to refer to the main window by one clear, descriptive name. Behaviour should stay exactly as it is. The goal is to make the commands easier to read and keep them consistent with each other.

CmdCreateCornice goes through `eg` every time it touches the main window. It uses `eg` to look up the "SelArea" string from `StrMan`, to reset `D3DModelCache.mParameter.mPickFilter` to accept only 80400, to call `CommandsClear` when the step falls to 0, and to cast `ActiveChild` to `ChildViewBase` for `IsBeingDragged`. It also uses `eg` to build `InsertCorniceDlg`, to turn the bar and the child-view Escape key off and back on around the modeless dialog, and to clear and refresh the view's boxes afterwards. The constructor already receives the MDIParent and hands it to the base class, so the object is in hand under another name. `eg` is just an opaque second way to reach it.

I'll reference the parent through `mMdiParent`, the member the base class holds for it, and leave `eg` alone for now. I could add a local alias or a differently named property, but that would put yet another name for the same object into the command. Using the base member is also what the sibling roof commands and CmdCreateInfConsole will use, so all the commands read the same way. This is a straight rename of the receiver. Every call, its arguments, and the order of the calls stay the same.

Because this is only a rename, the thing to watch is that no behaviour changes. The pick filter must still contain 80400 and nothing else. The Escape-key flag and `SetWhatBarEnable` must still be switched off before `dlg.Show()` and back on in `dlg_FormClosed`, before `SetStep1` runs. The comment there says the two must stay paired, and I am keeping that pairing intact. `BeingDragged` still does an `as` cast on `ActiveChild` and dereferences the result. I'm not touching that cast here; this work is only about the receiver name. `InsertCorniceDlg` takes the main window as its first argument, and I'll pass the same object under the new name.

Every other command that uses `eg` needs the same treatment. That includes CmdCreateCorniceSingle, CmdComputeRoofTile and CmdCreateInfConsole, plus probably more in other folders. I'll search the project for remaining `eg.` uses so the naming ends up consistent. Once nothing references `eg` any more, it could probably be removed from the base class, but I need to check for users outside the commands before doing that.

Tests should pin down that nothing changed. Starting the cornice command should set step 1 with a pick filter of exactly 80400. Pressing Escape or right-clicking at step 0 should clear the commands. Opening the dialog should disable the bar and the Escape key. Closing it should re-enable both, clear and refresh the boxes, and return to step 1. A clean build after the rename is the first check.